The method that shows the coloured status popup ("ČAKAJTE", "STOP", and similar) is named ShopPopupState. That is a typo for "Show", and it makes the code misleading to read and search. The same misspelling shows up in at least two views, and there are other vague or inconsistent local names nearby. The names should say what the code does, with no change in behaviour.

In this view, a private method ShopPopupState(Color, string, string) shows the state popup. It is called from inside ThreadHelper.RunOnMainThread lambdas during PIN verification and card-ID verification, with cYellow "ČAKAJTE" while a check is pending and cRed "STOP" on a bad PIN or an unknown ID. Nothing is shopped here, so the name is a misspelling of "Show". Another view has an identical private method under the same wrong name and a matching "Shop state popup" region, so I'll fix both files together. While I'm at it, I'll also tidy other naming: the `some` parameter of the ContentPage extension methods becomes `iPage`, and a couple of Color locals that used a b prefix move to the c prefix the codebase uses for colours.

This is a plain rename, not a wrapper or an alias. The method is private, so callers outside the class can't be affected, and keeping the old name alive would only keep the typo around. The only risk is a call site I miss, and the compiler would catch that. Each of the four calls in this file keeps its exact colour, title and description arguments, as do those in the other view. There's no behaviour to test. A successful build plus a quick check that the popups still appear with the same text is enough.